The three DbSettingPanel instances for volume, input sensitivity and limiter are identified by the bare integers 0, 1 and 2. Other code compares against those same numbers to decide ganging and channel behaviour, so the meaning stays hidden and is easy to get wrong. The panel types should be named the same way everywhere, and behaviour must not change.

Right now the panel setup builds three DbSettingPanel objects and passes 0, 1 and 2 as the last constructor argument. Apart from the title strings passed first, a comment is the only thing that says these mean volume, sensitivity and limiter. The same numbers come back later. DbButton.Tp and DbSettingPanel.Type are checked against them to pick GangingChannelsVol, GangingChannelsSens or GangingChannelsLim. The child track bars then derive their codes 0–5 from them. If one literal drifts out of step with another, the wrong channel lock gets wired with no warning.

I'll use the GangingType members VolumeGanging, SensGanging and LimiterGanging, cast to int, because the constructor and the Type/Tp fields stay int. Changing those signatures would spread much further. The cast only holds if the members have the values 0, 1 and 2 in that order, and that needs a look. The comparisons elsewhere have to switch to the same members so both sides agree. A test should check that each panel's Type, and the Tp codes of its child track bars, still come out as they did before.